The electrical technical-characteristics control still identifies the "altro" service criterion through the old standalone enum `EnumCriterioServizio.altro`. Sibling controls now refer to it through the criterion type `CriterioDiServizio`. The "altro" value should be referenced the same way here so the free-text description field keeps turning on and off correctly as criteria are added or removed. The duplicate-item warning also still goes through `AlertInfo`, which is out of step with the rest of the alerts. This control should follow the same conventions as its siblings so the old enum can go away without breaking it.

In four places this control checks whether `caratteristicheTecnicheClone.CriteriServizio` contains the "altro" criterion. It does this by comparing `ID` against `(int)EnumCriterioServizio.altro`. The four places are initial setup, just after the popup menu is shown, after a criterion is removed, and after one is added. The result enables `txtDescrizioneAltriInterventi`, and after a removal it also clears the description. The neighbouring electrical control already compares against `Common.CriterioDiServizio.Enum.Altro`, so the "altro" identifier is moving onto the criterion type itself. This file is still tied to the old enum.

The fix is to change each of the four comparisons to `(int)CriterioDiServizio.Enum.Altro`. `CriterioDiServizio` is already the element type used in this file, so no new using or qualifier is probably needed, though that is worth a compile check. I am not adding a helper or property for an "is altro present" check. The sibling control keeps the inline `Find` form, and staying consistent keeps this change mechanical. The logic around each check stays exactly the same. The popup case still reads the list right after `ShowPopup`, and removal still clears the text when "altro" is gone.

The duplicate-element branch in the add handler calls `AlertInfo(ResStringhe.AlertElementoEsistente)`. It should call `Alert` with the same resource string. Other controls now send this message through `Praticus.Global.Core.ManageMessage.Warning`, so I assume `Alert` is the base-class helper that reaches the warning path. I still need to confirm that `Alert` exists with a single-string overload. The flag set after that branch still runs for both accepted and rejected items.

The important point is that the integer value of `CriterioDiServizio.Enum.Altro` must equal the old `altro` value and match the ID stored in saved criteria. If it does not, existing data would stop enabling the description field. A test should load criteria that include the "altro" ID and check that the field is enabled. It should then remove that criterion and check that the field is disabled and `CriterioServizioAltro` is empty. Finally, adding a duplicate should raise the warning without adding a second entry.